The fake stub for YMultRecord in the chart-record fakes does not override Clone() or either Serialize overload. A test that uses StubYMultRecord cannot replace cloning or serialization with its own delegate. Those calls are also not reported to an attached stub observer. Unless the caller sets the stub to call the base implementation, they do not follow the stub's configured behaviour either. The stub should handle Clone(), Serialize(ILittleEndianOutput) and Serialize(int offset, byte[] data) the way it handles its other members. Tests that clone or serialize chart records through fakes then behave predictably.

StubYMultRecord already overrides members such as the Sid property. Each of those overrides follows the same pattern. It reports the call to the InstanceObserver if one is attached, then calls a user-supplied delegate if one is set. If not, it falls back to the base implementation when ___callBase is true, and otherwise to InstanceBehavior. Clone() and the two Serialize overloads do not have such an override, so they skip the stub machinery entirely. I am adding overrides for all three. Other chart-record stubs, such as StubAxcExtRecord, StubAxesUsedRecord and StubAxisLineRecord, are getting the same trio, so this keeps YMultRecord in line with them.

Each override routes to its own delegate. Clone uses Clone01, Serialize(ILittleEndianOutput) uses SerializeILittleEndianOutput, and Serialize(int, byte[]) uses SerializeInt32ByteArray. I need to check that these delegate fields exist on the stub with matching Func and Action signatures. If any is missing, it has to be declared alongside the others. The parameter is named out1 because out is a keyword. For the void Serialize, both the delegate branch and the base branch must return right away, so the code never falls through to InstanceBehavior.VoidResult. For the observer, I pass the type that declares each method. Serialize(ILittleEndianOutput) is reported against YMultRecord, Serialize(int, byte[]) against StandardRecord, and Clone against NPOI.HSSF.Record.Record. That choice probably needs another look against where Clone is actually declared. The sibling stubs report Clone against the concrete record type.

A test should check each route on its own. A delegate set for Clone should have its value returned. A delegate set for either Serialize overload should receive the exact arguments, including offset and data. With CallBase set and no delegate, the real record output should come back. With neither set, the InstanceBehavior result should come back. An attached observer should record an Enter call for each of the three methods.